Free downloads from links that end in ".html" save the file with ".html" stuck to its name, so it does not match the real file and users must rename it. The file should keep its own name. Each captcha window also stays in memory after it closes.

The free plugin reads the filename from the download form's action URL. The filename group, [^"]+, is greedy, and the (.html)? group after it is optional. So the filename group takes ".html" too, and the optional group matches nothing before the closing quote. The dot in that group is also unescaped, so it matches any character. I will make the filename group lazy and escape the dot. The optional group is still greedy, so at the first spot where "\.html" followed by the quote fits, it takes the suffix, and the filename stops there. A name without ".html" still works: the lazy group keeps growing until it reaches the quote. The url group still contains the suffix, so the form posts to the same address as before. The premium plugin's URL pattern has the same flaw and needs a matching fix.

Separately, a form shown with ShowDialog is not disposed when it closes. I dispose fCaptcha once Code has been read. The captcha form should release its image when it is disposed, so its own dispose handling needs a look. A test should download a free link ending in ".html", answer the captcha, and check that the saved path ends in the bare file name.